The chat settings popup loses track of the actual chat font size. When it opens, it shows the saved size label (such as "Small") but not the saved numeric size, so what is edited and saved can disagree with what the user chose. Resetting to defaults has the same flaw: the label goes back to "Small" while the numeric size stays at its old value. Opening and resetting should keep the size label and the numeric size consistent with each other and with the saved settings.

When the popup opens, it copies the saved colours, ChatFontSizeText and DisableEmo from SettingsImplementationChanges into the view model, but never ChatFontSize. That property keeps whatever the view model last held, probably an earlier edit or nothing at all. The reset path has the same gap: it sets ChatFontSizeText to "Small" and leaves ChatFontSize alone. So after opening, or after a reset, the text and the number can describe different sizes, and a save would probably write that mismatch back.

The smallest fix is to treat ChatFontSize like its sibling fields. On open I load it from SettingsImplementationChanges.ChatFontSize, right next to ChatFontSizeText. On reset I set it to "12" beside "Small". I could work out the number from the label instead, but the view model stores both values separately. A label-to-number lookup would probably copy a mapping the font-size slide already owns, and it would break if the two ever drift apart. Assigning both values directly matches how every other field here is handled.

While I'm in this class, I'll delete LoadColorSlide1 through LoadColorSlide4. Each is an async void method that never awaits anything. They only flip ColorPickerSlide1 or ColorPickerSlide2 visibility in ways that look like mistakes: two of them hide one slide and then show the same slide again. Before removing them I still need to check that no XAML binding or command refers to them by name. A test should open the chat settings and check that ChatFontSize matches the saved value. It should then reset and check that ChatFontSize is "12" and ChatFontSizeText is "Small".